Building the config XML library fails whenever the compiler emits any warning, even though the code compiled successfully. The build should fail only on genuine compile errors, so harmless warnings no longer block configuration generation or report a misleading "Error compile file" message.

Right now the check after compiling the generated source looks at ConfigXmlLibSrcCompilerResults.Errors.Count > 0. That collection holds warnings as well as errors, so a single warning from the compiler trips the failure path and AppendError reports "Error compile file" with the temp path and library file name. The comment above it even admits that warnings count as a failed build. The fix is to test Errors.HasErrors instead, which is true only when at least one entry is not a warning.

I could instead loop over Errors and count entries whose IsWarning is false, but HasErrors already does exactly that and reads clearly. I'll update the comment to match. Whatever follows the failure branch probably still reads the collection for messages; that needs a look so that warnings don't get logged as errors later on. A test should compile source that produces only a warning and expect success, and compile broken source and expect the error path.